In the file check loop, the out variable that receives the previously recorded hash from `have` is named `hh`, which tells a reader nothing. Give it a descriptive name so the quick-path comparison against the manifest hash reads clearly. Behaviour must stay exactly the same.

The check loop decides whether each manifest file `f` is already present and correct. It requires that the file exists at `Under(dir, f.p)` and has length `f.s`. In verify mode it always hashes the file with `Chunks.FileSha` and compares the result to `f.h`. Otherwise it first looks up `f.p` in `have` and accepts the file if the stored hash equals `f.h`. If that lookup fails or does not match, it falls back to hashing. The out variable from `TryGetValue` is called `hh`, which hides that it holds the hash recorded earlier for that path.

I am renaming it to `oldHash` and leaving the expression as it is. The variable is only used in this one condition, so nothing else needs updating. The logic, short-circuiting and progress reporting stay identical. The change is purely a rename, so no new test is needed. Existing tests of verify and non-verify checks should pass unchanged.